The dobropis_slevy run creates discount credit notes for every organisation that has invoices in the chosen month, and a user cannot limit it to one customer. I want an organizace argument that restricts it to a single organisation, with 0 still meaning every organisation.

Today dobropis_slevy takes mesic, rok and poradac and, as far as I can tell, works over the invoices of all organisations in that period. The cause is simply that the user has no way to name an organisation. I plan to add an organizace parameter that filters the invoice headers by their organizace column. I am making 0 explicitly mean "no filter" rather than leaving the argument optional, so it reads the same way as the other numeric arguments. Whether existing callers and the function's parameter definition then need updating still needs a look.

The test pins down that passing organizace=0 keeps the old result: record 73 of class 70 is written for organisation 5 with amount -60. Its due date is today plus 14 days, which comes from that organisation's faktor_splatno_zav. The October invoice 72 stays out because of the month. A further check with a non-matching organisation producing nothing would be worth adding.